Three small problems in the SQL editor control need fixing. The elapsed-time display is not reset when the editor opens. Server messages that start with a newline lose their first real character. The row-count label no longer updates when switching result tabs, now that each tab holds a wrapper control rather than a bare DataGrid. All three should behave correctly.

In the result tab selection handler, the selected tab's content is cast with `as DataGrid`. The tabs now hold a KankuruDataGrid, so that cast yields null and the row count is never set. I'll cast the content to KankuruDataGrid and use its `dg` grid through a null-conditional. That keeps the existing null check working when a tab holds something else, such as a messages pane. The doc comment needs updating to match. I should check whether other places still cast tab content straight to DataGrid.

In the message handler, when the text starts with "\n", it takes Substring(2, Length - 2). That drops one more character than the single newline, so the first real letter disappears. Substring(1) strips exactly the newline. A "\r\n" prefix is not matched by this check at all, so its behaviour stays as it is. The chronoRT stopwatch is not restarted before the DispatcherTimer is created, so the first ticks may show stale time. Restarting it right before setting up the timer fixes that. Tests should check that "\nError" becomes "Error", and that selecting a KankuruDataGrid tab shows "N rows".